Calling DownCast on XCAFDoc_ClippingPlaneTool (and on the other wrapped handle classes) always returns an object, even when the cast fails. Callers cannot test the result against null as they would expect in C#. They must inspect the wrapped pointer instead, which is easy to forget. A failed cast should return null.

Right now DownCast passes the native result of XCAFDoc_ClippingPlaneTool_DownCast straight into the constructor with ownership set to true. So a failed cast still yields a live-looking wrapper around a zero pointer, and the doc comment tells users to check the pointer themselves. The fix is to capture the returned IntPtr first. If it equals IntPtr.Zero, return null; otherwise construct the wrapper with ownership as before. The pending-exception check stays after this step, so an exception still takes precedence over the return value. I'll also shorten the doc comment to say a failed cast gives null.

The same pattern applies to every generated DownCast: Law_*, V3d_Plane, ShapeFix_*, AIS_*, TObj_Partition and others. Some of those files use nint with System.IntPtr.Zero, which is equivalent. Tests should pin down that DownCast of an unrelated transient returns null, and that a valid cast still returns a usable, owned object.